The frame assembler that collects incoming byte blocks and raises FrameFound for each complete frame (a start byte of 0x4D or 0x53, ending at 0x16) is unreliable. Blocks arriving from several threads at once can corrupt the buffered list or get lost. If a FrameFound handler throws, the assembler stops producing frames for good. A frame that is split across blocks, where buffered blocks ahead of the frame's start get dropped before the end arrives, can be searched for at the wrong place. The assembler should keep finding every complete frame correctly in all three situations.

Right now the method appends the incoming block to `_dataBlocks` and then uses `Interlocked.CompareExchange` on `_isProcessing` so that only one caller runs the scan. The scan first looks for a start marker using `_startBlock` and `_startIndex`. It then looks for the 0x16 terminator using `_stopBlock` and `_stopIndex`, extracts the frame and raises `FrameFound`. When the loop ends, it trims the consumed blocks with `RemoveRange(0, _startBlock)` and clears `_isProcessing`.

I see three faults. The first is that the flag only keeps two scanners apart. It does nothing to stop `_dataBlocks.Add` on one thread from running while another thread indexes into the same `List` or calls `RemoveRange` on it. A block can also be appended just after the scanner's last `Count` check and before the flag is cleared. It then sits unprocessed until some later call. The second is that `_isProcessing = 0` is a plain statement at the end. An exception from `Extract` or from a `FrameFound` subscriber leaves the flag at 1 forever, and every later call just appends and returns. The third is a bookkeeping bug. When a start has been found but no terminator yet, the stop loop runs out with `_stopBlock` equal to `_dataBlocks.Count`. The trim then shifts the list left by `_startBlock`, but `_stopBlock` keeps its old value. On the next call the terminator search resumes too far to the right and can skip the 0x16 in the newly arrived block.

My fix is to wrap the whole body, the append included, in `lock (_dataBlocks)`. Appending and scanning then happen in one critical section, so nothing slips in between the final `Count` check and the flag reset. I'll keep the `CompareExchange` guard inside the lock. Monitor locks are reentrant, so a `FrameFound` handler that feeds data back in on the same thread would otherwise start a nested scan over state the outer scan is still changing. With the flag set, a nested call only appends, and the outer loop picks the new block up because it re-reads `Count`. I'll put the scan and trim in a `try` with `_isProcessing = 0` in the `finally`, so a throwing handler no longer disables the assembler. After `RemoveRange`, I'll subtract `_startBlock` from `_stopBlock` whenever `_stopBlock` is not negative, so the resume point stays valid.

One trade-off: `FrameFound` is now raised while the lock is held. A handler that blocks waiting on another thread that is itself trying to push a block would deadlock. Releasing the lock around the event would need a queue of frames to publish after the loop, which is more restructuring than I want here. I'll keep the event inside the lock and note the constraint. Also, if a handler throws, the trim step is skipped for that call. The indices are still consistent with the untrimmed list, so the next call can carry on from there.

A few edge cases need checking. When no start marker is found, `_startBlock` ends up equal to `Count`, `_stopBlock` is -1, and the trim empties the list and resets both start fields to -1. The existing `_startBlock >= 0` guard covers the case where nothing was ever set. Whatever calls this method and reads these fields probably needs no change, but I still need to look at how `Extract` uses the start and stop fields, to be sure the adjusted `_stopBlock` matches what it expects.

Tests should cover three things. First, a garbage block, then a block holding a start marker, then a later block holding 0x16. This should yield exactly one correct frame. Second, a subscriber that throws on its first frame must not stop later frames from being raised. Third, many threads pushing blocks that each contain a complete frame should produce every frame, with no exceptions from the list.